Files saved under a culture that uses a comma as the decimal separator, such as German or French, will not load again. The camera's Center and Position strings are written as comma-separated X, Y, Z values. The float text itself can contain commas, so splitting on ',' gives the wrong number of parts and the wrong values. The same problem affects several model size strings and the exported vertex and color data. I want saved and exported numbers to use one fixed format whatever the machine's regional settings, so a file written on one PC reads back correctly on any other.

Right now vCenterStr and vPositionStr build their text with a bare ToString() on each float component, joined with ','. The setters split on ',' and call float.Parse with no format provider. Both calls therefore follow the current culture. Under a comma-decimal culture, a value like 1.5 is written as "1,5", so "1,5,2,5,3,5" splits into six parts. The setter then reads the wrong three. A value with no fractional part might survive, which is probably why this has not shown up everywhere. The doc comment on vCenterStr already describes this failure, so the comment has to be rewritten along with the code.

I want to pass CultureInfo.InvariantCulture to every ToString and float.Parse here. Two other routes are possible. I could change the separator to something culture-safe like ';' or a space. That would break every existing file that uses commas and would not fix parsing anyway. I could set the thread culture at startup, but that would also change how numbers appear in the UI. Using the invariant culture at each call keeps the file format and the field order as they are and touches only serialization.

The same pattern appears in the ModelSize getters and setters of several model classes. It also appears in the export that writes color components and vertex coordinates with cdobjectVertexFormat, which needs the format string plus the invariant provider. All of these should change together, along with their comments that say "current culture". There is one edge case. Files already written under a comma culture can still fail to load, because their text is ambiguous. A test should set the current culture to de-DE, round-trip fractional values such as 1.5 through vCenterStr and vPositionStr, and confirm the string contains exactly two commas and parses back to the same floats.